Some of the configuration logic's messages never reach the main form. A fatal message, such as the warning that deployed folders must be cleaned up and republished, is not shown or logged. The inner progress bar also never moves while SQL batches run. Separately, an empty configuration file at startup is sent to the "no configuration" branch instead of the normal load. Both messages and inner progress should reach the form, and an empty file should go through the normal load.

At load, frmMain wires several cfgLogic events to form handlers: LogMsg-style updates, UpdateConfigDs, SetRangeMeter and Increment. It does not wire cfgLogic's Fatal or InnerThermometerPct events, so anything raised through them is dropped silently. The form already has FatalMsg and SetInnerThermom, so I only need two AddHandler lines next to the existing ones. I will not route these messages through another event, because that would blur fatal messages with ordinary status messages. A startup test should pin this down. It calls GetDeployedVersion against a publish folder with no deployment, answers the dialog, and checks that "You must clean up these folders and republish!" reaches the log. Then it runs ExecuteSQLBatches with no connection and checks that the pbInner bar is set to 1000.

The startup check currently skips LoadConfiguration when the file exists but has length 0. That drops an empty file into the branch that sets default paths and tells the user to go to the Start tab. I am reducing the check to File.Exists, so an empty file reaches LoadConfiguration, and I am updating the Else comment to match. The empty-file first-run behaviour now has to live in the load path. I still need to confirm that LoadConfiguration handles a zero-length file without throwing, and to revise the existing empty-file test to match.